Several image factory methods hand native objects to their managed wrappers with the wrong ownership mode. Deserialized images, sub-images, linked and copied mappings, and mapped images of an image or a plane probably leak the native object after disposal. One mapping path creates a temporary image, wraps its handle and disposes the temporary, so the result may point at an object that has already been released. Every factory that wraps a native handle should leave the managed object owning exactly one reference, and disposing it should free the native image. Only then can long-running acquisition code rely on predictable native memory use.

Today the handles from native creation calls are wrapped in two ways: through FromHandle with no sharing argument, or through the MappedImage constructor with ShareObject.No. This covers the deserialization result, nativeImageInstance, nativeSubImage, the CopyPixels and LinkPixels branches and the two nativeMappedImageInstance returns. Each of these handles is fresh, so the native side already holds one reference for us. If the wrapper takes another, or fails to adopt that one, the refcount never returns to zero and the object leaks. The one-argument FromHandle probably defaults to the same unwanted mode, but I still need to check that. Across the methods the pattern is the same, so the fix is to state the ownership mode explicitly at every call site. For fresh handles that mode is ShareObject.Yes.

The temporary case in the mapping code is the reverse. There the wrapper is built from temp.Handle with ShareObject.Yes, and temp is then disposed in the finally block, which gives up the only reference. The wrapper has to take its own reference here, which means ShareObject.No. I prefer explicit arguments over changing FromHandle's default. Other callers probably depend on that default for handles they do not own, and a silent change there would move the bug elsewhere.

The plane-mapping path in the other file wraps `map` the same way and has to flip to ShareObject.Yes as well, so that the whole API follows one rule. CopyPixels and LinkPixels must agree with each other. A test should create images through each factory, dispose them, and check that the native reference count reaches zero. It should also check that the mapped image built from the temporary stays usable after the temporary is disposed, and that it releases cleanly later.